Several PDAVII forms copy a value into a throwaway local variable that is used exactly once and then thrown away, before it is formatted into a label or text box. This clutters the handlers. The goal is tidier code with identical on-screen behaviour, including the same numeric formatting.

In this form, two places take the long way round. The reset routine stores FreeLocalItem.Length in an int named length just to write it into lbl_all. The delete path declares a double xx, adds oldNum to the parsed lbl_SigSum text, and formats xx with the "F" plus decimal-point string taken from systemParam. In both cases the local is read once. I can inline the expression directly into the ToString call. The same pattern turns up across sibling forms (dataLength, temp, tempInt, num, keyEventStr and so on), so it makes sense to clean them up together.

Behaviour has to stay the same. The sum is still double + oldNum. It is still formatted with the same specifier and is still computed only when type is 2 and the delete is not urgent. In the other forms, replacing num.ToString with the literal 0.ToString keeps int formatting. Evaluation order does not change except for iUnitCode2, whose SubString now runs after label23 is set, because every other local was assigned a constant or right before its only use. Checks should confirm that lbl_all and lbl_SigSum still show the same text as before.